The test suite covers the earlier actions of the service: tokens, calculations and responses. It says nothing about cross-tabs, search or interview listing. Display is the heart of the product, and its numbers could drift without anyone noticing. We need tests on the seeded "Brands" survey, which has 10 interviews, that pin down the actual figures: counts and percentages in JSON and in HTML, the effect of sub-populations, weightings, script changes, stored settings, universes, waves, portfolio items and charts, paging by edge, caption search, and paging through interviews.

Right now the test class sends raw query strings through Ask, building each one by hand with an authenticity token that an earlier step fetched. That is fine for the short requests in the tests so far. Display requests take many parameters, though, and several of them are JSON arrays or objects with quotes and braces. Writing those by hand, escaped, over and over, would be unreadable and easy to get wrong. So I want a small helper, Act, that takes a fresh token from Token() and builds the query from name and value pairs, escaping each value with Uri.EscapeDataString. Values such as "Count§count * 10 + 1" or "Brand report|Awareness by age" then need no care from the test writer.

The display answer carries its table as a JSON string inside "data". I'll add Page, which asserts success (using the data as the failure message) and decodes the table. I'll also add Values, which finds a row by its caption and calculation and joins its values in invariant culture. Comparing "3 2 5" keeps each assertion on one line. It also avoids "4.5" turning into "4,5" on machines with a comma decimal separator. Values returns null when no row matches, so one helper can also assert that a row is absent.

Most cases share brand in the rows, gender in the columns and survey 1. A BrandByGender array plus a With helper that appends extra pairs avoids copying that out each time. For getPages I clone the array and swap the action to "getPages". Index 1 holds the action value, so that swap is exact.

The expected numbers have to come from the seed data, worked out by hand. Alpha is 3 among men and 2 among women. Totals are 5, 5 and 10. The young are interviews 1, 2, 8 and 10. Under the "Gender balance" weighting men count 1.5 and women 0.5, which gives 4.5, 1 and 5.5. Column percentages stay at 60 and 40, because weighting scales a whole column. The script "count * 10 + 1" turns 3, 2, 5 into 31, 21, 51. Edges by age give three pages, and the last one, "55 and over", holds interviews 4 and 7. The universe "Under 55" therefore leaves 8. Wave 2 covers interviews 6 to 10. Row % for Beta at 66.67 and 33.33 checks the rounding to two decimals. With totals placed first, the first row's caption should be "Total". With "Counts only" the column count drops to 2, with no total column. I also want the HTML format checked: the table class, one full Alpha row, and "60.0%" formatted to one decimal. Asking for a chart template should give output that starts with "<svg".

Edge cases worth pinning down are the refusal of an unknown shortcut, which returns "error.noQuestionsDefined". Search should ignore case, so "KNOWN" finds "Brands known", and its JSON should come back exactly as the service writes it, spaces after commas included. getInterviews with maxPerPage 3 and page 1 should report a total of 10. The second entry on that page should be interview 5. Because paging starts at zero, that entry is the fifth interview, and its multiple answer should read "1;2;3". JSON numbers decode as doubles, so those expectations are 10.0 and 5.0.

Nothing outside the tests changes. I still need to check that the seeded survey really holds these weightings, the universe, waves, settings, the portfolio item and the chart template under exactly these names. If it does not, the tests will expose that rather than any fault in the display code.